SetStadionTotalSeatAmount never returns when the requested seat total is higher than the stadium can hold. It keeps raising every sector stage forever and hangs the caller. It should instead stop once every sector has reached its highest stage, leaving the stadium at full capacity. Requests it can reach should behave as they do today.

The method sets every non-field sector (index 0 is skipped) to stageSelector. After each sector it checks GetTotalSeatCapacity against SeatAmount and sets DoIt when the target is reached. Each pass of the while loop then increments stageSelector. The only exit is reaching the target, and the doc comment even says the loop does not end otherwise. Once stageSelector passes a sector's MaxStage, CurrentStage probably clamps or goes out of range, and capacity stops growing.

I want to keep the existing order of raising sectors and the early exit. During each pass I track whether any sector is still below MaxStage - 1, which I read as the highest valid stage index. If none is, the pass has set the top stage everywhere, so I end the loop after it. The pass still assigns that top stage, so capacity is maximal when it stops. I prefer this over a fixed iteration cap because sectors can have different MaxStage values. I also update the doc comment. A test should give an unreachable SeatAmount, check that the method returns with every sector at its top stage, and check that a reachable amount still stops early.